This class, and many others in the project, refers to the Java class library through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.HashMap`, `TreeMap`, `ArrayList`, `Arrays` and `Integer`. That name does not match the `java.*` namespaces the runtime provides. The field's own `Signature` metadata already says `java/util/Map`, so the code and its metadata disagree. I want the hierarchy-level cache to build and run against the real Java library types under their proper names. Its behaviour must stay the same, and the rest of the codebase should follow the same convention.

The class is a small cache. `hierarchyLevels` maps each hierarchy unique name to a sorted map from level number to `INALevel`. A single lookup asks the backend only if the name is missing from the map. The batch path collects just the uncached names into a list and sends one request for them. The response parser walks the rows up to the tuple count. For each hierarchy name it creates a `TreeMap` on first sight, then puts the new `INALevel` under `Integer.valueOf` of its level number. None of that logic is at fault. What is wrong is every type reference: the base class, the `HashMap`, `ArrayList`, `TreeMap`, `Arrays.asList` and `Integer` all sit under `pritatix`. It is unclear what that name is meant to be, and it is not where the IKVM runtime puts these types.

The class already carries its intent in its metadata. The `Signature` on `hierarchyLevels` describes `Ljava/util/Map<Ljava/lang/String;...>`, and the unqualified `Map`, `SortedMap` and `Iterator` are meant to be the Java interfaces. So the fix is to point the `using` directives at `java`, `java.lang` and `java.util`. Each fully qualified `pritatix.` prefix then becomes `java.`. The class will extend `java.lang.Object` and build real `java.util` collections, which matches what the signatures claim.

I could keep the odd spelling and add a namespace alias mapping `pritatix` onto `java`. That would be a smaller edit, but it would keep a misleading name alive in every file. Anyone reading `pritatix.util.HashMap` next to a `java/util/Map` signature would still have to work out that they are the same thing. The change spans the project anyway: other classes use plain qualification, some use the `global::java.` form, and one has a `NameSig` string that also needs its type name fixed. So spelling the real namespace everywhere is cleaner than an alias that only this corner would understand.

I need to check that the unqualified names still resolve once `java.util` and `java.lang` are imported. `Map`, `SortedMap` and `Iterator` should come from `java.util`. `java.lang` also brings in `String` and `Object`, but this file uses the C# `string` keyword and qualifies `java.lang.Object` and `java.lang.Integer` explicitly, so I don't expect an ambiguity. Still, a clean build is the real confirmation. The casts `(Map)hashMap` and `(SortedMap)` must keep working against the runtime `HashMap` and `TreeMap`. They probably do, since those classes implement those interfaces.

The other files need the same treatment, and several are visibly part of this sweep. `ProviderRegularTransientHierarchyDefinition`, `TupleCollection` and `RelRsAxis` all switch their base class and collection types. Further files presumably follow the same pattern, and I should search for any leftover `pritatix` reference so nothing mixes the two names. Public signatures such as `getNodes()` returning `java.util.List` change their declared type. Callers that still name the old namespace would break, so they have to move together.

For tests, the first requirement is that the project compiles with no remaining references to the old namespace. Beyond that, the cache behaviour should be pinned down. Asking for the same hierarchy twice should trigger one backend request. A batch mixing cached and uncached names should request only the misses. The levels stored for a hierarchy should come back ordered by level number, keyed by `Integer`, with the `INALevel` fields in the expected argument order.